The open channel flow page of the configurator still uses the old names for device functions, the open channel flow feature, the flow algorithms and the "computed product" formula. The project has moved to names that say what each function measures or does, and "computed product" has become a measured flow, meaning a flow read from an input rather than computed from the level. The page has to follow the new names so it builds again. Its checks must behave as before: level availability, the overflow requirement, and the warnings about conditional and generic flow inputs and outputs.

Right now this page decides whether an overflow is required by checking three things. The product must offer FunctionCode.ComputeLevel. It must support DeviceFeatures.OpenChannelFlowComputation. A Volucalc configuration must exist, and its main algorithm must be Algorithm101 or Algorithm103. When a formula is validated, it warns if the formula needs a level and ComputeLevel is missing. It treats FlowFormulaId.None and FlowFormulaId.ComputedProduct as the formulas that need no level. When no level is required, it asks for confirmation before leaving some I/O functions configured without a channel flow. Those functions are ComputeProductEnabled for conditional flow, NewGenericFlowOut and TotalMassGenericFlowOut for generic outputs, and GenericFlowIn and TotalMassFlow for generic inputs.

The project's function codes, features, algorithms and formula ids now carry descriptive names. The level function is Level and the feature is OpenChannelFlow. The two algorithms that require an overflow are PumpCurves and VolumetricWithLevel. The formula without a level is Measured. The conditional-flow input is DigitalInPreventFlowComputation. The generic outputs are GenericFlow and PulseOutVolumeGeneric, and the generic inputs are MeasuredFlowGeneric and MeasuredVolumeGeneric. The page no longer compiles against those names, so each reference has to move to its counterpart. The logic itself stays exactly as it is. I considered keeping the old members as aliases so this file could stay untouched. I'd rather not do that, because two names for one code invites the old ones to spread again. The new measured-flow panel already uses the new vocabulary, so this page should match it.

The risk is a wrong mapping, not a compile error. I'm taking Algorithm101 as PumpCurves and Algorithm103 as VolumetricWithLevel. I still need to confirm this against the enum, and ideally check that the underlying values match what the device expects, because swapping them would silently change when an overflow is required. The same care applies to each function-code pair. ComputeProductEnabled becomes the digital input that prevents flow computation. The old "total mass" functions become volume functions, the output one pulsed. If any of those is really a different function rather than a rename, the confirmation prompts would fire for the wrong I/O.

Some parts of the file stay the same. In the conditional-flow check, the condition "levelRequired is false or the formula is Measured" is partly redundant, because IsLevelRequired already returns false for Measured. I'm keeping its shape unchanged. The Measured formula now has its own panel, and that panel refuses validation unless the product offers MeasuredFlowGeneric, MeasuredInflow or MeasuredOutflow. So this page only has to stop demanding a level for Measured, and it already does that through IsLevelRequired. Resource strings such as WarningFormulaRequiresLevelInput and the Confirm messages keep their names here.

A test should pin down the following. IsLevelRequired returns false for None and Measured and true for a level-based formula. The overflow requirement becomes true only when Level is available, the OpenChannelFlow feature is supported, a Volucalc configuration exists, and the main algorithm is PumpCurves or VolumetricWithLevel. Any other algorithm leaves it false. Validation with a level-based formula on a product without Level shows the level warning. With no level required, each confirmation is raised for exactly its pair of function codes. A conditional-flow input also raises its confirmation when the formula is Measured.